The bill-type enum now uses the *_VCHTYPE names, and the bill-code numbering in the other-parameter API still refers to the old transfer and purchase-to-storage names. It no longer matches the enum. Transfer bills must still be numbered by the issuing warehouse, and buy bills by the receiving warehouse. Callers of this API also need two lookups that do not exist yet:

- the stock cost unit price of a product for one exact batch (batch number, production date, expiry date), with a clear "no such batch" result;
- a product's auxiliary unit.

Today the bill-code routine picks the warehouse whose name goes into the code. A list of outbound types (including MoveStock) takes KOutFullName, a list of inbound types (including Purchase_ToStorage) takes KInFullName, and every other type falls back to KFullName. The enum has moved to names like ALLOT_VCHTYPE, BUY_VCHTYPE and SALE_VCHTYPE, as the invoker switches now use. The old transfer and purchase names are probably gone, so these two tests no longer line up with the enum. Transfer maps onto ALLOT_VCHTYPE and buy-into-stock maps onto BUY_VCHTYPE. I swap those two references and leave the rest of each list alone.

The other kinds in those lists are OM_DirectSale, Purchase_Direct, CostAdjust, OtherStockAdjust, 投入生产, 接收完成品, Manufacture_Finished and Subctr. The enum file now declares them, in the 4650 range, so this code keeps compiling without me inventing mappings for them.

The comment above the tests says the two lists share no type, and that if one were added to both, the second test would win. After the rename that still holds: ALLOT_VCHTYPE sits only in the outbound list and BUY_VCHTYPE only in the inbound one. I considered folding both tests into one switch, but keeping the two if-blocks keeps the change narrow and matches the comment.

For the batch cost price, I query Main_GoodsStocks_Qty by PID, KID, CargoId and ItemId, plus the three batch fields. The input type currently carries only identifiers and CostingMethod, so it gains GoodsNumber, ProduceDate and ValidDate as strings. Stored batch fields may be NULL, so the stored side is wrapped in ISNULL and a missing input defaults to an empty string. A caller that sends nothing then matches a stock row with no batch data, rather than matching nothing.

The method returns a nullable decimal, so "no row" is distinct from a real zero cost. "No row" means the batch is not in stock. That matters because a caller would otherwise price at zero silently.

The query uses top 1 without an ORDER BY. If several rows share the same key, which one comes back is arbitrary; that key should probably be unique, but it needs a look. I also need to check how GetValue behaves if CostPrice itself is NULL on a found row.

The auxiliary-unit lookup reads FloatUID from Bas_PType by PID and returns 0 when the product is missing. It is an int result, and 0 is presumably never a real unit id. Its name is spelled GetFolatUID; whichever callers use it have to use that spelling. Both lookups take the caller's IDbContext rather than opening their own, so they run inside whatever account database and transaction the caller already has.

Beyond this file, every other use of the retired enum names still needs a sweep.

Tests should pin down four things:
- a transfer bill's code uses KOutFullName and a buy bill's uses KInFullName;
- the cost lookup matches a row with NULL batch fields when the input omits them, and returns null for an unknown batch rather than 0;
- the unit lookup returns the stored FloatUID, and 0 for an unknown PID.